Comments across the scheduler code point to other parts of partial classes by bare numbers, such as "UIScheduler.10", "UIScheduler.11", "UIScheduler.9" or "GridHandler.4.cs". Those numbers tell a reader nothing and no longer match how the parts are named. Readers need cross-references that lead to the right place, so every one of them should name its part descriptively.

In this file, three comments on the scheduler enums point at other parts of UIScheduler by number. The remark about which names the preblock check reads points to "UIScheduler.10". The primOption comment says ValidFor is read by "UIScheduler.11's free-time check". The eSearch comment says "UIScheduler.9" reads the search direction. The parts now have descriptive names, so I replace the numbers with those names: WaitingListAndPreblock, FreeTimeSearch and SearchOneEmployee. The meaning of each comment stays as it is; only the reference changes. No enum values or members are touched, so behaviour cannot change.

This fix is not confined to one file. The same numbered style appears in the GhostBooking pride-string comment, the FreeSlot constructor comment, a using alias note, the GridHandler delegate comment and a test comment. Each needs the matching descriptive name, and each must stay consistent with what its target part actually contains. I should search the whole project for any remaining "UIScheduler.<digit>", "SchedulerUI.<digit>" or "GridHandler.<digit>" references. Since only comments change, no test can catch a mistake here; a build and that search are the check.